The XML doc comments on HeuristicAttributedBodyDecoder point to issue and spec numbers (#11, #20, #21, Milestone 2). Outside the tracker these references mean nothing to readers, and they will go stale. The comments should describe the decoder and the reason-string contract in plain terms, with no ticket numbers and no change in behavior.

Right now the class summary says it is the v1 heuristic decoder for legacy message.attributedBody BLOBs and then adds "(Issue #11)". The remarks warn that the failure-reason strings, such as "typedstream: NSString marker not found", feed Doctor classification "in #21" and decide which "#20 outcome" chip is computed. The VersionStamp summary points to "spec #11 / Milestone 2". Each of these is a tracker cross-reference built into the API docs. It only means something to someone with the tracker open. To anyone else it is noise.

I will remove the numbers and leave the meaning. The warning is the part that matters: changing those reason strings silently changes the Doctor outcome. I will keep that sentence and only drop the ticket numbers from it. No code changes. VersionStamp stays "v1", and the Decode behavior stays the same. No test applies because this only touches comments. I should still check the other files in the decoder project for similar "#NN" references, so the docs end up consistent.